Main quests and hero quests cannot be played through to the end. Once the quest's battle is won and the server marks the quest cleared, going back to the story map or lobby does not open the quest's clear talk. The main quest's reward page does not reliably appear either. The hero quest's talk in the lobby also does not reflect quest info that arrives after the lobby is already up. A new player should be able to accept the first main quest on its stage, win its battle, come back to the story map and be paid on the clear page. Hero quests should behave the same way in the lobby.

Right now the main quest status-update handler only copies the new condition values and the cleared state into `App.Instance.m_mainQuestData`. It does this only when the quest index matches. The hero quest status-update handler does the same for `m_heroQuestData`. Neither one tells the screen the player returns to that a quest has just been cleared. The story map and lobby probably decide in their AutoShowScreen step whether to open the clear talk, and they read `App.Instance.m_isFirstClearQuest` for that. Nothing sets that flag on this path, so the talk never opens and the player never reaches the reward request. I will OR `isCleared` into the flag in both OK handlers. Using OR means a later update that is not a clear will not wipe out a pending one. The consumer probably resets the flag after showing the talk, and I still need to check that. I also set the flag from the server's `isCleared` even when the local main quest data is null or its index differs. The screen still has to react, so the server's word counts.

The reward OK handler fetches `PageMainQuestClear` with `Util.GetPanelComponent` and calls `ShowScreen` only if it found the component. If the panel is not loaded yet, the lookup probably fails, and the player is paid with no page shown. I will switch to `ShowPage<PageMainQuestClear>("MainQuestClear")`, which shows the screen and hands back its page. `SetData` then runs on a page that is actually up. The `HasPanels` guard stays, so headless paths still skip it.

The lobby now requests the equipped hero, the main quest info and the current hero quest info when it opens. The hero quest info arrives asynchronously, after the lobby has already run its checks. So when `CG_RequestCurrentHeroQuestInfoOK` stores the new `HeroQuestData`, it should call `Lobby.Instance.CheckHeroQuest()`. That call needs a null check on `Lobby.Instance`, because the reply can land while another scene is loaded. Alongside this, `IngameResult` has to send the status updates after a won battle. It also has to send a hero story back to the lobby itself rather than to the hero screen, so the lobby can open the talk.

A test should take a new user with no main quest done and start quest 1001's stage. It should click through the accept talk and check that the quest is accepted. Then it should win the battle, check that the quest is cleared, and go back to the story map. There it should assert that the MainQuestClear screen is shown and that both the server and client now hold quest 1002. Existing stage tests should start users past the main quests so the talks do not get in their way.